When a device's IEEE address changes, every light, thermostat, shutter and analog that references it should be repointed to the new address. Today the update can stop partway. A component with no selected device crashes the loop. An analog whose device has no entry in the reported-properties lookup throws, and every later analog is silently skipped. The rename should update all matching components and leave unrelated or incomplete ones unharmed.

The rename routine walks `_light`, `_thermostat`, `_shutter` and `_analog`. For each one it calls `selected_device.Contains(oldIeee)` and then `Replace`. If `selected_device` is null, that call throws. For analogs there is one more step. After the rewrite, when `reported_property` is set, it indexes `reported_properties[analog.selected_device]` to re-resolve the property by `Id`. That lookup uses the new key, and if no entry exists it throws KeyNotFoundException. An empty catch further down swallows the exception, so the rest of the analogs are never processed. Any failure therefore hides the damage done to every component after it.

I'll use null-conditional `Contains` checks compared with `== true`, so components with no device are simply skipped. I'll also guard the analog lookup on a non-null `selected_device` and `ContainsKey`. When no entry exists, the analog keeps its existing `reported_property` rather than losing it. I prefer this to making the catch log and continue. Guarding each item keeps the failure local, and the outer try stays only for truly unexpected errors. The guard also covers analogs that never referenced the old address but have no lookup entry, since the re-resolve runs for every analog with a property. A test should set up a null-device light and an analog whose device has no lookup entry, placed before another analog that references `oldIeee`. After the rename, the later analog should have the new address and a re-resolved property, and the earlier one should keep its property. Whether `reported_properties` gets keyed under the new address elsewhere still needs a look.